The map setup and spawn-selection code in the Map component is hard to follow because its local variables have one-letter or vague names: `obj` and `objs` for different tagged-object arrays, `s` and `o` for spawn lists, `a` for a mesh renderer, `b` for the battle controller, `u` for an index. Reading or reviewing this code means tracing each variable back to where it is set. Give these locals names that say what they hold, and keep the component's behaviour exactly as it is. Spawn choice, RNG draws, edge and objective setup and the debug toggles must all act the same.

The Map component gathers scene objects by tag during setup. It collects "Spawn" objects into `spawns` with a parallel `used` array, fills `edges` from "Edge" objects, and hides every `Objective` found in children, including inactive ones. `LoadBattleController` spawns a controller from Resources when none is active. The spawn-selection methods pick a defender or attacker spawn with the scenario's RNG, and two debug methods switch `MeshRenderer`s on or off for "NavMesh" and "MapCollision" objects. None of this is broken. The problem is readability. Setup holds both an `obj` and an `objs` for two different arrays, the selection methods name spawn lists `s` and `o` and an index `u`, and the debug toggles call the renderer `a`.

The fix is renaming, with every local scoped to the method it lives in. In setup I use `spawnObjects` and `edgeObjects`, so the two arrays can no longer be confused, and `objective` for the cast component. In `LoadBattleController`, `battleControllerObject` makes it clear that the null and `activeSelf` checks are on the GameObject and not on a component. In the selection paths, `candidates` is the list returned by `GetSpawnsForScenario`, and `defenderSpawns` with `index` is the filtered defender list in the fallback branch. In the two toggles, `a` becomes `meshRenderer`. I keep loop counters as `i` and keep the selection index `i` where it is already used, since those names are idiomatic. I also leave `objs` in the toggle methods, because there it is the only array and reads fine.

I could go further and pull the repeated tag-lookup loops or the two nearly identical toggle methods into a shared helper, but that changes structure and is a separate decision. Keeping this to renames makes the work easy to review: each changed line should differ only in an identifier.

The edge cases to watch are about behaviour, not names. The order of RNG calls must not change. In the attacker path, `Range(0, candidates.Count)` is drawn once and then again on each loop pass while the pick equals `defenderSpawn`, and a seeded scenario has to give the same spawns as it does now. The existing comments warn that an empty candidate list throws, and that the redraw loop never ends when the defender's spawn is the only candidate. A rename cannot make either of those better or worse. They should get their own fix, not be folded quietly into this one. I also keep `edges` sized by the edge-object count and looped by `edges.Length`, with the element fetched from the renamed array, and the `used` array sized to the spawn-object count.

No other file should need to change, because every renamed identifier is a local. Fields such as `spawns`, `edges`, `used` and `defenderSpawn` and all method signatures stay as they are. It is still worth checking the project for reflection or string-based access to these names, although locals are unlikely to be reached that way. The compiler catches any reference I miss.

A test should pin down that behaviour matches before and after. With a fixed scenario seed, the defender and attacker spawns chosen for a given scenario type should be the same. After setup, `spawns` and `used` should have matching counts, `edges` should have no nulls when every tagged edge has an `Edge` component, and every objective should be hidden, inactive ones included. The two debug toggles should still set `enabled` only on objects that have a `MeshRenderer`.